The rotating-block puzzle in the Welmerio namespace misbehaves around the 0/360 degree wrap. A block whose target is near 0° can read as about 359° off, so it keeps spinning past its target. The solved-state check can also fail to count a correctly placed block. When the main door lock opens, the finishing routine can start on several frames instead of once. A fast lock can also jump past its open position and never register as open. Blocks should stop cleanly on target, solved detection should tolerate the wrap, and the door should finish exactly once.

Right now the block-turning step subtracts raw euler Y values. It treats the block as arrived only when the absolute difference is under 1 degree. Because eulerAngles.y wraps at 360, a target near 0 can read as roughly 359 degrees away. The loop also only stops on landing inside that 1-degree window. So a block that passes the target in a single frame keeps turning. The solved check does the same raw subtraction against FinalRotation.y with a 0.5 tolerance. A block sitting at 359.8 against a target of 0 is therefore counted as wrong, and the count loop breaks early.

I'll use Mathf.DeltaAngle in both places so the difference is the signed short-way angle. In the turning step I multiply that delta by dir, which makes it the remaining angle in the turning direction. Then one test, y < 1, covers both "close enough" and "already past", since overshoot makes the value negative. The block then snaps to nextDesiredRotation as it does today. Keeping the absolute value would miss overshoot, which is why I want the directional sign. One edge case: a remaining angle near 180 flips sign under DeltaAngle. That only matters if one frame's step is that large, which is probably not realistic at rotSpeed * deltaTime.

For the door, the open branch runs on every frame while the lock sits within 0.1 of OpenLockPosition. Each of those frames calls StartCoroutine(WaitToFinish()), so it can start several times. I'll add a finishStarted field on the class and set it before the first start. A guard is simpler than checking the coroutine state. The lock moves along local X, but the openness test compares world X. I record the signed world-X gap before the move. If the sign flips afterwards, the lock crossed the target, and I snap it to OpenLockPosition. This stops a high LockSpeed or a long frame from sliding it past forever. The comment above the branch also needs updating to say WaitToFinish starts only once.

Tests should cover several cases. A target of 0 with the block approaching from 350 should stop on target, and so should a block that overshoots in one step. A block at 359.8 against a FinalRotation.y of 0 should count as solved. A large lock step should snap the lock to the open position. WaitToFinish should start exactly once over several open frames. I'll also check whether anything resets the puzzle and would need finishStarted cleared.